The Tradacoms validator wrapper casts its inner object at almost every call, for example `((alviVia.Bxx)obj).V()`. These casts clutter every property, method and event handler. They are also inconsistent: the `SchemaFormat` getter goes through `BdL` while its setter goes through `Bxx`. Redundant casts hide what type the wrapper actually relies on.

I want these members to call the inner object directly wherever the cast adds nothing, and to match the same cleanup in the sibling reader, writer and validator components. Public behaviour must not change. That covers property values, exception wrapping, event dispatch and the `SyncRoot` lock.

Today every property accessor, public method and event-firing handler in this validator reaches the parser through a cast of `obj`. `InputData`, `CompileSchema`, `LoadSchemaStream`, `Validate` and the rest all cast to `alviVia.Bxx`. The `SchemaFormat` getter casts to `alviVia.BdL`. The catch blocks in the event handlers call `((alviVia.Bxx)obj).TT(cex)` to hand a handler failure back to the parser. Each call then wraps `alviVia.ewr` in `IPWorksEDITradacomsvalidatorException` as before.

The casts are noise as long as `obj` is declared with a type that already exposes these members. I need to confirm that for the whole set: `M`, `H`, `o`, `S`, `L`, `n`, `JM`, `uI`, `uD`, `xe`, `xl`, `uo`, `B`, `V`, `TT` and `Tl`. If the field is still typed loosely, its declaration has to change too. Dropping the casts and leaving them dangling would not compile.

The main risk is overload and name resolution. `H` appears twice: `H(value)` is the `InputData` setter and `H()` is the `SchemaFormat` getter, which used to go through `BdL`. I have to check that `obj.H()` with no arguments binds to the same implementation the `BdL` cast reached. That matters especially if `BdL` is an interface implemented explicitly, where a call on the class type could pick something else or fail to compile. `M` has the same trap. `obj.M()` is the `InputData` getter, but the `SyncRoot` getter calls `((alviVia.ewY)obj).M()`, a different member that returns the lock object. That cast cannot be dropped, because removing it would quietly make `SyncRoot` return the input string. I keep the `ewY` cast and simplify only the setter to `obj.Tl(value)`. The sibling writer and validator keep their `ewY` casts for the same reason, so this stays consistent.

In the invoker path, the anonymous delegate calls `((Delegate)onEventDelegate).DynamicInvoke(...)`. `DynamicInvoke` lives on `Delegate`, so the cast is redundant only if `onEventDelegate` is already typed as `Delegate` or a subtype. I need to check its declaration before dropping the cast. The surrounding handling stays as is: `TargetInvocationException` is unwrapped into `handlerError` and the `finally` block runs.

I could introduce a typed local or property to hold the cast once. Calling `obj` directly is simpler, though, and it matches the sibling components. The X12 writer, the Tradacoms, HL7 and VDA readers and writers, and the EDIFACT reader are getting the same treatment. Behaviour should not move. The `SchemaFormat` getter still casts the parser's integer straight to `TradacomsvalidatorSchemaFormats` with no range check. The Error event handler still skips `ReportEventError` so that a throwing `OnError` does not recurse. Other events still report first and then call `TT`. `ValidationErrorDetails` still builds a new list on each get. I'm not touching any of those.

The compiler does most of the checking here. Beyond that, a test should pin down the points where binding could shift. `SchemaFormat` should round-trip through set and get. `InputData` should set and read back its string. `SyncRoot` should still return the parser's lock object and not a string. A handler that throws inside, say, `OnSegment` should still surface through `OnError` with code -1 and the "unhandled error occurred" message. A handler that throws inside `OnError` itself should not re-enter `OnError`.